The start tests only check that booting the Logo scene leaves a scene controller in place. Nothing confirms that the controller treats the starting scene as current, or that the real boot route works: Logo, then the transition scene, then Title, and back through the history. The emoji filter on the first-start name entry is also untested. These are the first things every player goes through, so a regression in scene handoff or name validation would break the game at launch. Coverage of both paths is wanted.

Today the boot test loads Logo, runs ten frames and asserts only that cSystem.SceneCtrl is not null. It does not check whether the controller adopted cSceneLogo as its Scene, or what NextSceneName reads. I extend that test to pin both: the Scene is a cSceneLogo and NextSceneName is "Logo". This catches the case where the controller exists but never registers the scene it started in.

For the scene flow, the FSMs that normally drive transitions are scene objects the test harness does not have. So I call the same entry points they call. I use cSceneLogo.OnChangeScene_Login, then cSceneTransition.OnToLogin, then cSceneController.LoadPrevLevel for the way back. Each step is async across frames, so I wait with Frames.RunUntil and a bound of 10 frames rather than a fixed count. At the first stop I check that the old Logo scene object is gone. In the transition scene I check that NextSceneName is "Title" and PrevSceneName is "Logo". On arrival at Title I check that only one cSystem exists, because a duplicated persistent system object is a likely failure when scenes reload. Going back must land on cSceneLogo with NextSceneName "Logo" again.

The name input filter is OnInputNameValidate on cSceneFirstStart, and it is non-public, so I reach it through reflection instead of widening its access just for tests. It reads the emoji table from Resources at Settings/EmojiCode. Its param rows would normally come from the asset, so I clear them and add one known row for U+2600. Validating '\u2600' should return '\0', and an ordinary character like 'あ' should pass through unchanged. Because the loaded ScriptableObject is shared in memory, I clear param again at the end so later tests don't see my row. Probably a try/finally would be sturdier, and that is worth a look. The table must be seeded before the FirstStart scene loads, in case the scene caches it on start.

This needs System.Reflection in the file's usings. Every test begins with Frames.Reset so scene state from one test doesn't carry into the next.